The database helper's ExecuteNonQuery, InsertAndReturnId, GetScalar and getDataSet accept only a finished SQL string. Every caller has to paste its values straight into the text. A name containing an apostrophe breaks the statement, and a missing value cannot be sent as NULL without special-casing. The new data-layer classes for users, companies and synced records need to pass values apart from the SQL and refer to them by name, with a null value stored as SQL NULL. Existing callers that pass only a query string must keep working unchanged.

Today each public method on the helper sets Cmd.CommandType and Cmd.CommandText from a single string and runs it; all but getDataSet open the connection themselves, and getDataSet leaves that to Fill. ExecuteNonQuery returns true only when rows are affected. InsertAndReturnId and GetScalar convert the scalar to an int, giving 0 on failure. getDataSet fills the shared Ds through Da and rethrows errors. None of them can carry values, so the only way to get data in is string building at the call site. The new DALUser, DALCompany and DALUtility code wants to write queries with @UserId, @FormName and similar names, and to build INSERT and UPDATE statements whose columns come from the parameter names.

I add a trailing params SqlParameter[] to all four methods. Because it is params, a call with only the query still compiles and passes an empty array, so old callers behave as before. I do not add separate overloads, which would duplicate the try/open/close bodies. One private helper puts the values onto Cmd right after CommandText is set. Cmd is a field that may be reused across calls on the same instance, so the helper clears Cmd.Parameters first. Without that, a second call would carry the previous call's parameters, and a duplicate name would break the command.

A SqlParameter whose Value is plain null is treated by the client as not supplied, and the command then fails. The helper therefore swaps null for DBNull.Value before adding it. SyncedValues passes a nullable ModifiedDate and object values that can be null, so this case will come up. The swap modifies the caller's parameter object. That is acceptable here because the data-layer classes build fresh parameters for each call. Passing an explicit null array instead of omitting the argument would make the foreach throw. With params that only happens if someone writes it on purpose, so I leave it.

Other callers across the project that still concatenate values probably deserve a look later, but they need no change to keep compiling. Tests should pin down several things. A query with named parameters returns the expected row. A value containing a quote is stored literally. A null parameter writes NULL. Two consecutive calls on one DBHelper instance do not mix parameters. A call with no parameters behaves exactly as before, including GetScalar's 0 on an empty result and getDataSet's rethrow.